The ICipher interface names its encrypt and decrypt operations with a leading double underscore. This makes them look like private or internal helpers and is inconsistent with the rest of the public API. They should have plain names so callers and implementers see them as the normal, supported members.

CbcCipherMode implements ICipher explicitly, through ICipher.__Encrypt and ICipher.__Decrypt. Each method reads the block size from _mCipher.__GetInputBlockSize(), calls _Validate on the arguments, and returns count. The underscored names read as internal hooks, not as the two core operations of the interface. Once ICipher itself drops the prefix, every explicit implementation must be renamed to match, or the class will not compile. So I rename both members here and leave their signatures and bodies unchanged. __GetInputBlockSize sits on a different type and I leave it alone for now. Renaming it would widen the change without need.

The interface declaration, the other cipher modes that implement ICipher, and every call site through the interface all need the same rename. I still need to search the project for any reference to __Encrypt or __Decrypt. Behavior should not change. A round-trip test, CBC encrypt then decrypt through ICipher with a known vector, should pin that down, and a clean build confirms nothing still points to the old names.